When a subscriber to the event hub unsubscribes itself from inside its own handler during a publish, the other subscribers to that message should still be called. Later publishes should then skip only the removed subscriber. A self-removing "run once" handler should not disturb delivery to anyone else.

The EventHub keeps subscriptions per message type and calls each matching handler when Publish runs. I still need to look at how Publish walks that collection. If it iterates the live list while a handler calls Unsubscribe, the walk probably either throws because the collection changed or skips the next entry after the removal shifts positions. The fix I favour is to have Publish iterate over a snapshot of the handlers taken before dispatch, so Unsubscribe can change the real collection freely. Deferring removals until the publish finishes would need extra bookkeeping and would be harder to reason about with nested publishes.

The test pins the expected behaviour. A "once" subscriber, keyed by its own owner object, unsubscribes on its first call, and a second subscriber keyed by the test class always records. After publishing "first" and then "second", the received list must be exactly "once first", "always first", "always second". That checks that handlers run in subscription order, that the second handler still runs in the same publish, and that the removal holds for the next publish.